Creating resources on a pool thread has gaps. First, when creation throws, the texture and vertex that were already built are never freed. Second, when a clear arrives while creation is still running but after the thread's last cancel check, the finished texture and vertex are dropped without being disposed. Third, once the thread is done, isResourceReady treats a failed creation as a success and the object goes on to draw with a missing texture. The failure should be reported to the caller instead. Clearing at any moment should leave no graphics resources behind.

Right now the pool thread catches an exception, records it in info.createException and sets isCreateFinished to false. It does not dispose the texture or vertex it has built. The abort path already frees its partial results, so the failure path should do the same with the locals texture and vertex. On release, when the state is not Created, the code only sets isDestroyWorking. The thread checks that flag only at cancel points. If the flag is set after the last check, the thread writes its results into info and ends with nobody left to dispose them.

Two checks are enough, made under a lock on the info object. At the end of the thread, inside lock(info), if isDestroyWorking is set and info.texture is present, the thread disposes info.texture and info.vertex, then clears isCreateWorking. On release, also under lock(info), it sets isDestroyWorking. If isCreateWorking is already false and a texture is present, release frees the results itself. Whichever side gets the lock second does the disposal, so the work is done exactly once. I do not make the fields volatile. Both sides meet under the lock, and the doc comment on the fields has to say that. I assume that whenever info.texture is set, info.vertex is set too; that needs a look at where the thread assigns them. In isResourceReady, once creation is done, a non-null createException should throw a NormalError that wraps it, instead of marking the creation finished.

The image loader's LoadContext has the same pattern and gets matching treatment. A test should clear while creation is still running and check that the thread's results are disposed, clear after the thread has finished and check that release disposes them, and check that a failing creation makes isResourceReady throw.